Tests that wait on real-time work (screenshot files being written, lobby downloads and pings, network peers) give up after a fixed number of iterations or after 10 seconds. On a slow or busy machine they fail when nothing is actually broken. They should all get the same generous wall-clock allowance instead, while a job that is truly broken still fails within about a minute.

In the screenshot test, the wait after F12 is capped by a loop counter: at most 100 passes of a 20 ms sleep plus one frame, until Screenshot_0002.jpg appears. The lobby test does the same with 1000 passes of 10 ms. NetworkTests.RunUntil uses a Stopwatch and asserts after 10 seconds. Each counted budget depends on how long one pass happens to take, so a slow machine can run out of passes before the job finishes. The three places also disagree with each other. I'd rather measure elapsed time with a clock than count passes, and share one helper with a one-minute limit. That way each call site keeps only its own step body.

The helper returns false on timeout. RunUntil can wrap that result in Assert.True with its existing message. The screenshot test ignores the result and goes straight to reading Screenshot_0001.jpg. If the file never appears, that read still fails the test instead of the test hanging. I need to drop the now-unused System.Diagnostics import from NetworkTests.